The Inner communication layer is full of bare numbers: the default port 3570, command bytes like 0xCF, 0xCC, 0xE6, 0x06, 0x73 and 0xDC, the 22-byte online packet length, the 16-byte offline ticket size, the 5-byte reception header and index 3 for the command byte. The same values recur across the interface classes and the state classes, so a reader cannot tell what a given number means. If one value changes, every copy has to be found by hand. These values should be named once, in a single shared place, and used everywhere, with no change in behaviour.

In this file, InitComm() with no argument passes 3570 straight to innerInterface.InitComm. The two receive paths switch on 0xCF and 0xCC and acknowledge an offline punch by calling SendResponse(numeroInner, 0x06). The ticket-arrival handler sends a packet of exactly 22 bytes to cliente.Dados and treats any other length as a punch. The comments around these spots repeat the raw numbers, so the intent sits only in prose. The sibling interface class does the same things with the same literals. The Estados classes read pacote[3] and strip a 5-byte header. Nothing here is broken. The problem is that each meaning is spelled out again and again in hex.

I want one shared constants class, Constante in a Brimeno.Inner.Constantes namespace, that every file imports, instead of private consts in each class. Per-class consts would just copy the duplication into a new form, and the state classes and both interface classes need the same values. Because the case labels in the switches must be compile-time constants, the members have to be const, not static readonly. Otherwise `case Constante.COMANDO_RECEBER_DADOS_ONLINE:` won't compile.

Each substitution has to keep its exact value and type. PORTA_PADRAO is 3570. COMANDO_RECEBER_DADOS_ONLINE is 0xCF and COMANDO_RECEBER_BILHETE_OFFLINE is 0xCC. COMANDO_ACK is 0x06, which also replaces the plain decimal 6 used in one state class. BILHETE_ONLINE_TAMANHO_TOTAL is 22. The other files also need BILHETE_OFFLINE_TAMANHO_TOTAL (16), TAMANHO_CABECALHO_RECEPCAO (5), POSICAO_COMANDO_INNER (3), COMANDO_TICKET (0xE6), COMANDO_ENVIO_LISTA_VARIAVEL (0x73), COMANDO_REQUISICAO_BIO (0xDC), TAMANHO_MAXIMO_LISTA_INNER_NET (45000) and TEMPO_MAXIMO_REQUISICAO_BIO (3000). The types need care: SendResponse and the comparisons against pacote[...] currently take int literals, so the constants should be int, or whatever integral type keeps those overloads and comparisons resolving as they do now. I'll update the comments that quote the old numbers so they name the constants. I also need to check whether other files not touched yet still carry these literals.

There is no behaviour to change, so tests should pin down the current behaviour. The parameterless InitComm() must still open port 3570. A 22-byte packet must still land in Dados and a 21- or 23-byte packet in Bilhetes. Receiving with command 0xCC must still send the 0x06 acknowledgement and dequeue the punch. A direct assertion on each constant's value would also catch a typo in the new class.